In block grid rooms, the camera check treats the room as only its current size. Locked blocks therefore count as outside, and tapping a room that is still fully locked does nothing. Looking at locked blocks should count as inside the room. Tapping a locked room should ask the player to unlock it.

Right now the method that decides whether the camera looks inside a room converts the look-at point into room coordinates. It bounds-checks that cell against roomConductor.roomSize. For a block grid room, that size probably follows only the open blocks, especially since the logic side now recomputes currentSize from unlocked blocks after an expand. So a camera aimed at a locked block reads as outside, even though expanding is what takes the player there. For block grid rooms I bound the check by maxSizeInBlocks times blockSize instead. Other expand modes keep using roomSize.

In the activation path, when transitionToRoomCheckRequest rejects the room, the code just returns. I keep that early return. When expandLevel is 0, meaning nothing is unlocked yet, I first call RequestUnlock so the tap is not silently ignored. A test should pin down three things: a look-at point on a locked block counts as inside, a point past the full grid counts as outside, and tapping a level-0 room triggers the unlock request.